Freed mana orbs should cut every ability's cooldown at once through the wildcard element, now spelled NONE. The passive per-unit cooldown cut should count every typed own unit, Knights included, and skip only untyped units, whose cast would wrongly hit the wildcard.

Right now the per-second loop over Unit.UnitList skips the player's Knights. For every other own unit, it casts the unit type to an element and cuts that element's cooldown by a tenth of a second per second. The cast depends on unit types matching element values. AddMana treats SkillElementType.None as the wildcard that cuts every registered cooldown by a fixed five. The new ManaVisuals.FreeOrbs calls AddMana with SkillElementType.NONE, so the member is probably renamed in the enum, and the comparison here has to use NONE.

The Knight check probably existed because Knight sat where the cast would land on the wildcard. Once the unit types line up with the elements, the unit that must stay out is UnitType.None, since its cast would fire the flat cut of five every frame. Other uses of UnitType.Knight and SkillElementType.None elsewhere still need a look. Tests should pin down three things. An own Knight cuts its element's cooldown. A None-typed unit changes nothing. AddMana(NONE, n) cuts every cooldown by five.